Some of the search code still has awkward machine-style expressions. There are redundant casts on values that already have the right type, and Substring lengths are written as "(end) - (start)" with extra parentheses or a subtracted zero. These make range parsing and similar helpers hard to read and review. Simplify them across the search and util code without changing any behaviour, including on bad input.

In this file, InitBlock fills VALUES from PRIVATE_VALUES and casts each enumerator element to ModifyMode before calling Add. Since ArrayList.Add takes object, that cast does nothing for the call. The range helper takes the text between the brackets with Substring(1, (val.Length - 1) - 1), which is just val.Length - 2, and it takes the first part with Substring(0, (i) - (0)). The range test uses !(IndexOf(INTSEP) == -1) where a plain != -1 reads better. I'll rewrite each of these in its direct form. The arithmetic stays identical, so the edge cases stay as they are: an empty or all-blank string still throws on str[0] in the range test, and the comments already say so. A missing separator in the range text still behaves exactly as it does now.

Dropping the ModifyMode cast does change one thing. A non-ModifyMode element would no longer throw InvalidCastException here. PRIVATE_VALUES presumably only holds ModifyMode instances, but I should confirm that. The same cleanup applies to sibling files: numeric casts in a division, Substring lengths, and null casts in constructor chaining. For those null casts, I need to confirm each overload call still resolves to the same target. Tests should pin range parsing, for example "[10;20]" giving "10" and "20", plus IsRange on good and malformed input.